The pet gain window and the pet change window name their integer parameter `petID`, but the value is a pet change (transformation) ID. It gets passed to `GetPetAddition` and `CreatePetHead`, and in the change window it comes from `changeIDList`. The misleading name invites callers to pass the wrong kind of ID. The names should say what the value really is, with no change in behavior.

In WndPetGain, `Create` and `Init` take an int called `petID`. They hand it straight to `ScriptInfo.GetPetAddition` to fill the name label, and to `WndPet.CreatePetHead` for the sprite. WndPetChange does the same with values drawn from `PetData.myData.changeIDList` and compares them against `petInfo.iChangeID`. So the value is a change ID, and `petID` is the wrong name. I'll rename the parameter to `changeID` in both methods and in the lambda that captures it. I'm not adding a wrapper type or converting between ID kinds, because the data already flows correctly and only the naming is wrong.

The companion window is being renamed at the same time (`selectChangeID`, `InfoInit`, `SkillInfo`, `AttrTxt`), which keeps the two consistent. Callers of `WndPetGain.Create` pass the argument by position, so they keep compiling. I should still check that each caller really supplies a change ID and not some other pet identifier. A test only needs to confirm that the window still shows the same name and head for a given ID as before.